The risk indicator services, including the patient risk indicator add methods, declare named tuple results in their public method signatures. These names probably disagree with the interfaces they implement and with each other. The signatures should match their contracts, with no behaviour change.

Right now AddPatientRiskIndicator and AddPatientRiskIndicatorAsync return (bool Success, Guid? ErrorMessageId). Sibling services use the same names, except DeleteRiskIndicator, which calls its second element FailureMessageId. These methods implement interface members through inheritdoc. I expect those interface members declare plain (bool, Guid?), and C# complains when tuple element names on an implementation differ from the interface member. The simplest fix that keeps the risk indicator contracts as they are is to drop the names from the implementations. Renaming the interface elements would be the other choice, but that is a separate decision about the contract. Other modules' interfaces are getting named elements in this same pass, so I'm making the names agree within each module rather than forcing one naming across the whole codebase.

The method bodies stay as they are. The null check still throws, and store failures still come back as a tuple. Anything that holds the concrete class type and reads .Success or .ErrorMessageId would stop compiling, so callers and tests need a look. Deconstruction and Item1/Item2 access keep working. Tests should pin down that the tuple results are unchanged for both the success and failure paths, in both the sync and async forms.